Many small helper methods in this module end by casting the value they return to the exact type it already has, for example returning a local as `(std.aq*)` when it is already `std.aq*`, or returning `self` cast to its own parameter type. These casts change nothing and make the helpers harder to read and review. I want these helpers to return their values directly, without the redundant casts. Behaviour must stay exactly the same. Casts that do a real conversion, such as pointer reinterpretation or converting the result of an external call, must stay.

Right now a large set of thin helpers in `Module1` share one shape. They compute a value into a local named `argl`, often with `var`, and then `return ((T)(argl));`, where `T` is the method's declared return type. The constructor-style helpers `ConstructWithAllocator`, `ConstructPair`, `ConstructDefault` and `ConstructPairDefault` instead end with `return ((T)(self));`, where `self` is already a `T` parameter. In every case I plan to touch, the cast converts a value to the type it already has, so it adds only noise.

For each site I check that the local's static type really equals the return type before dropping the cast. Where `argl` is declared with `var`, its type comes from the right-hand side. In `Allocate`, `CStr` and `MoveChars` the right-hand side is already cast to `sbyte*`. In `GetSecond`, `GetSecondConst`, `GetFirst` and `GetFirstConst` it is cast to `std.ap*` or `std.aq*` to match the return type. `CharLength` casts `strlen` to `uint`. `MaxSize` uses `uint.MaxValue`. `ConvertSize`, `Unfancy`, `MovePointer`, `ForwardAllocator` and `ForwardPointer` copy a parameter of the return type. `GetAllocator` takes the result of `GetFirst`, which returns `std.aq*`. Two sites need more care because the declaration is not a simple initializer. In the `void*` helper that sets `argl = null` on one path, and in `GetStringPointer`, `argl` is assigned on a branch. Its declared type is probably `void*` and `sbyte*` respectively, and I need to confirm that before removing the cast. If a local were declared with a different pointer or integer type, the cast would be doing real work and must stay.

I keep every cast that actually converts something. Examples are `((sbyte*)(AllocateBytes(...)))`, `((uint)(strlen(...)))`, the `memmove` result, and the casts of `self` to `std.ao*`, `std.ap*` or `std.aq*` when it is passed to another helper. Those reinterpret one pointer type as another or narrow a foreign return type, and they carry meaning. I am not collapsing the `argl` locals into direct expression returns either. That would be a larger stylistic rewrite, and this cleanup aims to be small and obviously behaviour-preserving. The type names such as `std.aq` and `std.ao` are unclear, but renaming them is out of scope here.

Since these are identity casts between identical types, the compiled behaviour should not change. Pointer identity casts in C# do nothing at run time, and `uint` to `uint` is a no-op. The main risk is a site where I have misjudged the local's type and an implicit conversion no longer applies. In that case the compiler would report an error rather than silently change behaviour, because C# has no implicit pointer-to-pointer conversions apart from conversion to `void*`. The `void*` helper is the one place where an implicit conversion could quietly take over. I will check that its `argl` is `void*` itself.

Nothing else has to change. The signatures stay as they are, so callers are unaffected, and no other files depend on the shape of these method bodies.

For verification, the project must build cleanly with no new errors or warnings. Any existing tests that exercise string construction, `CStr`, allocation and `MaxSize` should produce the same results as before. A focused test could pin down the observable contracts. It should check that `GetFirst` and `GetSecond` return the same address as `self`, that the construct helpers return the pointer they were given, that `MaxSize` returns `uint.MaxValue`, and that `CharLength` matches the length of a known C string.